After uploading files as Documents, the summary banner always says every selected file was uploaded, even when the upload was cancelled partway through or some files were never committed. It should report how many files were actually uploaded, so users can trust it.

The summary banner formats its count from fileNames.Count, which is simply the size of the selection. The loop checks the cancellation token before each file, after building the item and after reading the bytes. When it bails out at one of those points, or probably skips a file for another reason, the message still claims the full number. A commit that has already started is always awaited, so a file counts as uploaded exactly when editModel.CommitAsync returns.

I'll keep a local counter, start it at zero next to the banner setup, and increment it right after the awaited commit. The summary then uses that counter in place of fileNames.Count. I'm not tying it to the banner's progress value, because that may move before the commit finishes. If a commit throws, the increment doesn't run. A test should cancel after a few commits and check that the banner reports exactly that many. It should also check that an uncancelled run still reports the full count.